The installer's info panel theme, which comes from the game cover, is never applied when the cover loads from a packaged resource or a local file. Only covers that download over the network raise DownloadCompleted. The default cover is a pack URI, so it is affected. The theme should be set for every kind of cover source.

Right now the view model builds a BitmapImage, attaches SetInfoTheme to DownloadCompleted, sets UriSource, and calls EndInit. For an http cover this works, because the pixels arrive later and the event fires. For a pack:// resource or a file path, WPF decodes the image during EndInit. Nothing is downloading in that case, so DownloadCompleted is never raised and SetInfoTheme never runs. The default GameCoverUrl is a pack URI, so the plain default case is the one that breaks.

I'll keep the event handler and, after EndInit, check IsDownloading. When it is false the image is already there, so I call SetInfoTheme directly. I prefer this to calling SetInfoTheme unconditionally, because a real download has no pixels yet, and calling it early would read an empty image. I also update the comment to match. A test should cover both paths: a pack or file cover must get its theme once, right after EndInit, and a remote cover must get it only after DownloadCompleted.